When an interface keeps moving its touches every frame on its owner's behalf, after the manager has stopped routing those touches to it, a released finger or mouse button never reaches that interface. Its touches stay "held" forever, so their end work never runs. Releasing the input should end such touches on the next frame, the same as a normally routed release.

Today `TouchInterface.MoveTouches` walks every touch in its `TouchArray` and calls `OnTouchMove` on each one, unconditionally. The interface has no way to learn that an input was released, because the manager's end handling only tells the owner it finds for that ID. An untracked ID ends with an empty `TouchInfo` whose target is null, and hijacked touches go to the hijacker. So once routing has moved away, nothing ever calls `OnTouchEnd`. The cause is that `ControlManagerBase` keeps no record of which input IDs are currently down, independent of who owns them.

I will keep a dictionary in `ControlManagerBase` from input ID to last screen position. It is set at the very top of the start path and of `MoveTouch`, before the hijacker check, and removed at the top of the end path, so it reflects raw input whether or not anyone is told. A public lookup lets `MoveTouches` move touches still present and end the rest. I prefer this to making the manager notify stray owners, which would need ownership tracking that it deliberately avoids. Removing an absent ID is harmless. A move for an ID that never started just adds an entry that its end clears. A test should hold, drag, stop routing, release, and check that the interface's end work runs once.